Much of Module1's start-up, teardown and standard-library support code uses opaque names such as bum, buj, bwl, cnz, cni, bzd, ckg and cey. Reading the initialization sequence or the string and vector helpers means keeping a private map of what each name does. The same names leak into callers in other Module1 parts, and some overloads (cij, cil) hide different meanings behind one name. I'd like every field and helper here to have a name that says what it holds or does, with all callers following, so the code can be reviewed and debugged without guessing. Behaviour must not change.

Module1 runs the C++ module's start-up in stages. cnz records whether the domain is the default one, then runs the native initializers if cni reports a non-empty list, bur is false and the native startup state is uninitialized. It then runs the per-process initializers if cnh reports a non-empty list and bul is false. The flags buj, bur, bul and buo, the counter bum, and the exit-list fields bwl, bwp and bwm only make sense through their comments. _exit_callback decodes bwl and bwp, runs the list, then clears all three. The rest of the file holds helpers whose names say nothing: bxv destroys a std::exception's message data, byj, bzg, bzd, bze and bzc maintain the debug iterator and container-proxy links, ckg and cho do the 32-byte-aligned large-block allocation and its release, and cey, cff, ccq and ccr test and destroy wide and narrow strings.

The problem is readability, not behaviour. Each name either repeats its comment or has no comment at all, and callers in other Module1 parts (DestroyBadAlloc, CopyIteratorBase, OrphanAllContainer, AllocateLargeBytes and others) inherit the same opacity. So I rename in place and keep every body as it is. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size, following the CRT's managed naming, because that sits next to the existing __scrt_ names and _initatexit_m. The flags become s_defaultDomainInitialized, s_nativeInitialized, s_perProcessInitialized and s_runtimeStartedByModule, and the counter becomes s_loadedDomainCount, matching the s_ fields already present. I don't plan to rename bbm and bbt yet, since nothing near them tells me what they mean. cdz and ceb also keep their names for now, but the fnb they call becomes RelinkIteratorBase.

Two overload pairs need more than a rename. cij and cil each have a four-argument form that sets first, last and end and a one-argument form that empties the storage. I split them into ConstructAcquisition2DVectorValue and ConstructAcquisition2DVectorValueEmpty, and likewise for the subnet vector, so a call site says which one it means. The no-op initializers EmptyInit1 and EmptyInit2 are referenced from s_nativeInitializers and s_perProcessInitializers, and they live in another part, so they get renamed there to NativeInitializerNoOp and PerProcessInitializerNoOp.

There is one edge case to watch. Another part already has a ConstructContainerProxy that takes the NativeLayouts proxy and container types and currently calls bzc. Once bzc becomes ConstructContainerProxy too, that wrapper calls a same-named method with arguments cast to std._Container_proxy* and std._Container_base12*. This only works if those std types are distinct from the NativeLayouts ones, so that the call resolves to the std overload and does not recurse into itself. I need to check that. In the same way, the renamed DestroyOrganizedDataInPlace and DestroyUnorganizedDataInPlace that VisitPointCloudVariant calls must exist under those names wherever they are defined.

The remaining work is mechanical but wide. Every caller across the Module1 parts has to follow, including doc comments that name the helpers, such as the one on AllocateLargeBytes. The new names must not collide with existing members, and a full build should confirm that no old name is left.

Since nothing behavioural changes, a test should pin down that the stages still run once. After loading, the native and per-process flags should be set, and the native startup state should end at __scrt_initialized. A second pass through RunInitializationStages must not rerun either list. A call to _exit_callback should leave __onexitbegin_m and __onexitend_m null and __exit_list_size at zero. For the allocator, a block from AllocateAlignedLargeBlock should be 32-byte aligned and released through DeallocateStorage. A size large enough that adding 39 wraps should raise "bad array new length".